The Day Book page hands its whole report to the shared General helper, which mixes data access and HTML for many pages. The page should build its own Day Book report from the common data layer, with the output unchanged for users.

Today ShowReport, the Ajax method, creates a General object and calls its GenerateDayBookReport. It passes the head, the names, the from and to dates, the credit/debit/report-head flags, and char.Parse(reportType). The report logic therefore lives in a catch-all class rather than with the page that uses it. I want the page to own that logic and read its data through NsCAPDAL. The data layer gets a day-book query that returns receipts, expenditures and opening balances per head, where headId 0 means every head.

Accounts_DayBook is already a partial class, so I can put GenerateDayBookReport in another part of it with the same parameter list. ShowReport then just calls it, keeping char.Parse, which still throws unless reportType is exactly one character. I still need to check whether anything else calls General.GenerateDayBookReport before removing it. The balancesheet page is made partial the same way. A test should check that a single head and headId 0 give the same HTML as before, on a date range and on a single date.